In the picture properties form, "keep aspect ratio" goes wrong once the user has changed the size more than once. After the width is changed, changing the height scales from an out-of-date size, and the reverse happens too. Unlocking the ratio, typing a new size and locking it again brings back the old proportions. Resetting to the picture's own size does the same. Whichever side is edited, the linked side should keep the proportions of the size the user currently sees.

The form keeps two reference values, currWidth and currHeight. The value-changed handlers use them to scale the other side while cbAspectRatio is checked. Outside a linked scale, each handler sets its own reference only when it is still zero. After scaling, the width handler moves only currWidth and the height handler moves only currHeight. So after a width edit, currHeight still holds the old height. A following height edit computes its factor against that stale value, and the width jumps. While the ratio is unlocked, neither reference moves after the first value, so re-locking scales from proportions the user has already left. The block that restores origWidth and origHeight sets the fields but leaves the references alone.

I will keep the current design and make the references always match what is on screen. After a linked scale, each handler sets both references. When the ratio is unlocked, any positive value becomes the new reference for that side, not only the first one. The reset block sets currWidth and currHeight to the original size. I considered working out the ratio from the original image size each time. That would throw away a ratio the user picked on purpose while the box was unchecked, so I rejected it. The Tag guard, which stops the handlers reacting to their own writes, stays as it is.

A test on a 40x30 picture should pin down three things. First, mixed width and height edits give a consistent result: 80, then height 90, then width 160 gives 160x120. Second, resetting and then setting width 60 gives 45. Third, unlocking, setting width 90, re-locking and setting width 180 gives 180x90, and that size is what ends up saved.